Renaming a configuration to a name that another configuration already uses silently replaces that configuration's files. The rename should be refused with a message telling the user the name is taken, and the existing configuration's files should stay intact.

Right now the rename path calls GetFiles with currentConfigurationFileName to find the old selection and listing files, clears them, and then calls GetFiles again with the new fileName to write the copies. Nothing checks whether the target name is already in use, so an existing selection file under that name is probably just overwritten. I'll call GetFiles with the new fileName first. If the resulting fullSelection already exists on disk, I show messageConfiguration001 with the name and return before anything is deleted.

The check has to skip the case where the new name equals the current one. Otherwise a rename that only changes letter case would hit its own file and be rejected. So I compare with OrdinalIgnoreCase, which matches how Windows treats file names. Checking only the selection file should be enough, assuming both files are always written together. The comment listing the GetFiles calls needs updating to describe the three calls. A test should rename onto an existing name and confirm that the message appears and both configurations' files are unchanged. A second test should confirm that a case-only rename still goes through.